Claims go out to the claiming service with no practice location and no sender. The service needs both, and a claim from a practice without a location ID should be refused. Veterans' (DVA) claims also have to keep a record of exactly what was sent, stored on the claim and saved before transmission so it can be verified. Bulk-bill claims should carry no stored content. Today sending a claim takes only the claim and the factory, so it has no way to know the location.

Today SendClaim builds a ClaimRequest from the claim alone: the PMS claim ID, the kind ("DVA" or "BB"), the service type and the vouchers. It then asks the factory to mark the claim Transmitting and acts on the service's answer. Nothing fills the request's location or sender. Nothing keeps the content of a veterans' claim either, so a DVA claim moves straight to transmission with no saved copy to verify against.

The location is per practice, so it should come from whatever knows where a claim belongs, not from the claim or the factory. I'll add an ILocationProvider parameter and call GetLocationByClaim. The returned Location's LocationID and Sender go onto the request before the other fields. For DVA claims only, I'll set claim.StoredContent from ClaimingService.Content(request) once the vouchers are added, so it reflects the full request. I then save it through factory.StoreContentSave before SetTransmitting. The factory's save moves the claim to DVAVerify, and SetTransmitting comes straight after. I'm leaving bulk-bill claims untouched, so StoredContent stays null for them. I'm not adding a location check in SendClaim itself. The tests expect an empty location ID to come back from the service as a rejection with code 9009, so that check probably belongs to the service.

Every caller of SendClaim has to pass a provider now, and those call sites still need a look. The tests need a location provider stub and a working StoreContentSave. They should pin down several things: a bulk-bill send still logs only SetTransmitting, SetTransmitted and Log, and leaves StoredContent null; an empty LocationID is rejected with 9009; and a DVA claim calls StoreContentSave before SetTransmitting, ending up with stored content.